The StarterGame2D menu screens bind gamepad input using enums that the project cannot use consistently. This file uses an `InputActions` enum, while other screens use `GamepadDigitalInput` or `NamedAction`. All of these need to move to the gamepad object identifiers that Torque's XNA gamepad device exposes. Every menu should behave exactly as it does now on a controller. Stick and D-pad up/down should still move the selection on press. D-pad left/right should change volume on release, A should select, Start should back out and Y should stop the music. Players should see no difference. The only change is that the bindings refer to the engine's real gamepad inputs.

Right now the menu's input setup binds the Xbox 360 pad through casts of `InputActions` members: `JoystickUp`, `JoystickDown`, `ButtonDpadUp`/`Down`/`Left`/`Right`, `ButtonA`, `ButtonB`, `ButtonStart` and `ButtonY`. `InputMap.BindCommand` takes plain integers, so these casts only behave correctly if the enum's values happen to line up with what the gamepad device reports. Other screens bind the same pad through `GamepadDigitalInput` and `NamedAction`. That means three different enums are each assumed to match the device, and probably none of them truly belongs to it.

I'll switch every binding to `XGamePadDevice.GamePadObjects` from `GarageGames.Torque.XNA`, which means adding that using directive. This enum is defined alongside the device, so its values are probably the ones the device emits. The alternative would be to keep the local enum and correct its values by hand. That would still leave a second copy to drift out of sync, so I prefer to reference the engine type directly.

The mapping is mostly one-to-one. `JoystickUp`/`Down` become `LeftThumbUp`/`LeftThumbDown`, and the D-pad entries become `Up`, `Down`, `Left` and `Right`. The face buttons and Start keep their names. I need to keep each make/break delegate pair exactly as it is, because the comment above the block depends on it. Stick and D-pad up/down fire `MoveUp`/`MoveDown` on press. `VolumeDown`, `VolumeUp`, `Select`, `BackOut` and `Stopmusic` fire on release. B stays bound to nothing. The keyboard bindings below are not affected.

The other screens need the same treatment. In the screen that uses `GamepadDigitalInput`, the select button `PAD_SEL` has no name in the new enum, so it maps to `Back`. In the trial screen, the B and X handlers `On_B` and `On_X` must stay on their buttons. Once every screen is converted, I still need to check whether `InputActions` is used anywhere else. For testing, the main check is that each menu responds to the stick, the D-pad and A/B/X/Y/Start/Back on the same edge as before. It also matters that left/right volume changes happen once per release and not on press.